Opening this screen crashes whenever no role activity has been set up, for example before the user picks a role. That lookup is empty, and the role check throws. The screen should work without it, using the ordinary non-agent property handling.

Right now this code starts from the search property detail and then reads Settings.ActivityByRoleModel.ActivityByRole to decide whether to switch to Settings.PropertyDetail_Agent. Later it reads the same property to decide whether anyone other than a BUYER needs a property id. Both reads dereference the model directly, so a null ActivityByRoleModel throws a NullReferenceException before anything useful happens. I could give Settings a default model, or return early when the model is null. But a default would invent a role the user never chose, and an early return would block screens that work without one. So I'm switching both reads to null-conditional access, and treating a missing model as "no role recorded".

With a null model, the AGENT comparison comes out false, so the agent detail is skipped. The BUYER inequality comes out true, so a missing property id still brings up NullblePropertyMsg. That is probably the right strictness. The same unguarded role check appears in many other files and gets the same treatment, except in the open-house tab command, which still reads it directly. Reads of OwnerId or PropertyId inside an agent branch are only reached when the model is non-null. Other direct uses of ActivityByRoleModel outside these checks still need a look. A test should set ActivityByRoleModel to null and confirm the code doesn't throw. With no property it should show the missing-property message, and with a search property it should carry on.